Several test classes each carry their own private helper for sending a request through a client server class and running frames until the reply arrives. The copies have drifted apart. One returns the raw reply and asserts that the frame loop finished, one returns only a success flag, and one returns the reply without any check. Giving the client a present is also written out by hand in more than one place. I want one shared way, used everywhere, to make a request and wait for its reply, and one to receive a present. Tests should then read the same and stop diverging.

Right now EventTests has a private static request(Action<BaseServer.OnFinished>). It passes a callback that captures the reply, asserts that GameStart.RunUntil(() => res != null) returned true, and hands back the raw string. GachaShopTests has its own request that does the same wait but returns BaseServer.IsSuccess(reply) as a bool. CollectionTests has answer, which waits without asserting, plus receive, which calls GameStart.Server.GivePresent with the title "届いたもの" and then claims the present through PresentServer.RequestRecievePresent. FirstSceneTests writes out the give-and-receive steps inline. These are the same idea written four ways, and any new test class would add a fifth.

My plan is to move both pieces into GameStart, which every test already uses to start the game and run frames. GameStart.Request takes the send action, runs frames until the reply arrives, and returns the reply string. GameStart.ReceivePresent(content_type, content_id, content_num) gives the present under the same title CollectionTests used and returns the reply of claiming it. I am returning the raw string rather than a bool. That way callers can still ask BaseServer.GetResult for a specific error code, as the panel-flip test does against PanelFlipController.SERVER_DATA_MISS_MATCH, and a bool-returning version would lose that. It costs GachaShopTests some verbosity, since it now has to wrap calls in BaseServer.IsSuccess, but all test classes then read the same way.

For EventTests, I remove its private helper and replace every request call with GameStart.Request. The surrounding assertions stay the same: IsSuccess, the GetResult comparison, and the counts and data checks. The cooking-party flow, panel flip, hide-and-seek discovery and reform tests all keep their order of calls. In GachaShopTests, the direct GameStart.Server.GiveContent calls for gold and silver eggs can go through ReceivePresent as well. That makes the client claim them through its normal present path instead of having the server change content behind its back. In FirstSceneTests, the present-and-header check becomes a ReceivePresent whose reply must succeed, followed by a separate RunUntil on the header label.

One edge case I have to accept knowingly: EventTests' old helper asserted that RunUntil returned true. The shared Request returns whatever it holds when RunUntil gives up, which is null if no reply came. So a timeout no longer fails at the wait itself. It surfaces through whatever BaseServer.IsSuccess or GetResult does with null. I still need to check that method. If it treats null as failure, then an Assert.False call site could pass on a timeout instead of a real refusal. The affected cases are both refused hide-and-seek discovers, both refused panel-flip starts and the unowned reform. I need to judge whether that weakening is acceptable or whether Request should assert the wait itself.

The FirstSceneTests split also changes what is pinned. Before, a single RunUntil waited for both the reply and the label. Now the reply is awaited first and the label afterwards. I will note in a comment that the callback runs only once the header has taken the new GP, which is why the label check right after is reasonable.

Nothing new needs testing as such. The existing tests are the check: every EventTests case, the gacha and shop tests, collection and first-scene tests should all pass unchanged in meaning. Both helpers in GameStart should be public static so that other test classes, including ones I have not touched yet, can drop their own copies too.